The resource capacity profile setup screen has features the server can't answer today. The client can already ask for a profile to be given to several resources or groups at once, list the resources or groups of a reference type to choose from, and add a company's own standard profile. The server's data context has no way to reach the database procedures behind these, so the screen's calls fail (issue #57). The wanted outcome: the domain service answers these calls as the signed-in user, so that multi-add and company standard profiles work from the setup screen.

The ResourceCapacityProfileDataClassesDataContext exposes only some of the database's capacity profile routines. Composable functions such as EnumTable are among them, but there is nothing for dbo.ResCapProfileAddMultiRefList, dbo.ResCapProfileMultiAdd or dbo.ResCapProfileCompanyStandardAdd. The domain service needs to call all three, each with the current user's id. GetRefList, ResCapProfileMultiAdd and ResCapProfileCompanyStandardAdd on the service cannot compile or run until the context has matching methods.

I'll add them in the same LINQ to SQL style as the rest of the context. Each gets a FunctionAttribute naming the dbo procedure, a ParameterAttribute for every argument with the database name and DbType, and a body that calls ExecuteMethodCall with the current MethodInfo. I could have the service build raw ADO.NET commands, but that would skip the mapping, and the tests run the service on a recording connection with a Sql2008Provider context. Keeping the calls as mapped functions lets those tests record the procedure calls as sent.

The ref list procedure returns rows, so its method returns ISingleResult<ResCapProfileAddMultiRefListResult>, a new class with RefId, RefName and IsSelected columns. The two add procedures only act, so their methods return the int return value. Every parameter is nullable, matching how the other context methods are declared, and UID comes first, as the service passes CurrentUser.UserID. RefIds is NVarChar(MAX) because the client sends a list of ids, probably separated by commas, and it can be long. ValidFrom is DateTime. The parameter names must match the procedures exactly (UID, RefType, RefIds, ValidFrom, CompId), since that is how they are bound.

The tests should pin down the procedure each call sends and the parameter names and values, with UID being the signed-in employee. They should also check that the ref list rows come back with their ids, names and selected flags. Along with this, the service needs its company profile queries and the new ResourceCapProfileStandardViewComp mapping.